Several answer messages, namely the sensor board type and board version answers, are built with the request command ID rather than the response one. A reply therefore looks like a request on the wire. Answers should carry the response command ID so that peers and parsers classify them correctly.

The constructors of MCModbusServiceMessageSensorAnswerBoardType and MCModbusServiceMessageSensorAnswerBoardVersion set CommandID to T_ModbusCommandID.FunctionRequest. They set SubCommandID to SensorBoardInfo. The class names say these are answers, so the command ID should be FunctionResponse. As things stand, any code that dispatches on CommandID would probably treat these replies as incoming requests. The SubCommandID is correct and stays as it is. Only the command ID is wrong, so I change just that one assignment in each constructor. I don't add a new type or override.

The same copy-paste mistake shows up in the meter answers: MeterAnswerBoardType, MeterAnswerBoardVersion and MeterAnswerOperationMode. They get the same fix. I also need to check any other Answer classes for the same pattern. The Set request messages, such as SetMeterBoardInfo, must keep FunctionRequest. A test should construct each answer message and assert that CommandID is FunctionResponse and that SubCommandID is unchanged.